The smoothing trace-math operation cannot be used yet. It cannot be constructed with a smoothing type and its two parameters, and it does not smooth anything. Users need it to smooth the samples of the output trace within the chosen x-axis limits, in place, the same way zero-out and phase-correct now work on their traces.

The smoothing class already holds m_type, m_param1 and m_param2 as protected fields and exposes a Type property. It has no constructor that sets all three at once and no DoMath override, so it cannot do its job. The zero-out class is getting the same treatment: it converts the x-axis region into a sample index range on the output trace, then calls the native routine in place. A shared helper, GetIndexRangeInTrace, does that conversion. It maps the limits to indices, orders them, and rounds the lower one up and the upper one down.

I follow that pattern. The constructor stores the three parameters. DoMath takes the output trace, computes from and to over the output array, and calls Module1.FTS_Smooth with the type, both parameters and the range. Any nonzero return becomes a CalculationFailureException. I don't validate type or parameter ranges here and leave that to the native side. A test should check that only samples inside the limits change, and that a failure code surfaces as the exception.